The leaderboard popup and score submission should go through the same social gaming manager that the game initialises at startup. Today these calls mix two kits, so showing the leaderboard or sending the player's level may reach a manager that was never set up.

Right now ShowLeaderboardPopup calls miberen.SocialGamingManager.Instance.ShowLeaderboard but passes galrerel.SocialGamingManager.LeaderboardContext.GLOBAL and LeaderboardTimescope.COMPLETE. UpdateLeaderboard also goes through miberen to send GlobalGameObjects.PlayerStats.Level. The library setup is moving its delegate registration and Init for social gaming, ads, interstitials and cloud storage onto the galrerel managers. If the leaderboard kept using miberen, it would talk to an instance without our delegate and probably without Init. I could instead switch the enums to miberen, but that would run against the startup code. Pointing both calls at galrerel.SocialGamingManager.Instance matches the enums already in use and the instance that gets initialised.

I also need to qualify the bare InterstitialManager check in PopupDailyReward as galrerel. Analytics still uses miberen.AnalyticsManager, and that needs a separate look. A test should check that the popup opens the global, all-time view for LEADERBOARD_IDENTIFIER and that the player's level is sent through the initialised manager.